Several administration features have no test coverage, so a regression in any of them would go unnoticed. These are the data imports (the batch table import behind a purge confirmation, the assistant's member and share import, and the generic import engine) and a few settings screens (label formats, barcode source, INI editing, terminology input types). Each needs tests that pin down the observable behaviour. That means which rows are purged, inserted, updated or kept, the exact report and error texts, when the source file is deleted, the resync flag, and the INI contents that get written.

These features behave through side effects across the database, the temp files and several bound properties. A test that only checks "no error" would miss most of it. So each new test sets up a small, deliberate fixture and asserts the concrete outcome. No production code changes here, and every assertion has to match what the code already does.

For the batch import under ADMIN.IMPORT.ALL, I seed MSysEtats with two entries. One has Parametres "X1|P1|S1|F" plus a temp file path and a fixed-width LongChps that includes a "Champ Nul" column. The other has "X0|P1|S0|F". The list HTML should echo the file path and the title link. Setting CONFIRMPURGES.CHECK should produce a confirmation page naming only Groupements, not Cépages, and must not import anything yet. Only setting CONFIRMPURGES itself should launch the work. After that I pin down several things: the "en cours de préparation" message, the exact RESULT text with one deleted and two imported out of two, trimmed values with the null column skipped, ", Groupement" in SYNCHRO.NEED, and CONFIRMPURGES falling back to false. Checking the exact RESULT string is brittle, but the counts are exactly what a user reads, so I accept that.

The assistant's member step needs five checks. It should answer "Arguments manquants" when called bare. With both files and purge on, it should purge a member who has no loads and keep one whose share is referenced by a Chargement. I also want it to create the placeholder member '000000' named "-" and to map share lines correctly. A "0" owner becomes the grower itself and an empty part stays empty. The member file should be deleted afterwards. Seeding A02 with a load on AM02 is the edge case that matters most here, because a careless purge would drop it.

For the generic engine I write two tests. The first uses LieuDit with one existing row. It should update D1, insert D2, skip the malformed line silently, delete the file and flag LieuDit for synchronisation. The second empties QuotasGrp and feeds it 31 rows plus a duplicate Q1. It should report "Erreur ligne IdQuotas = Q1" and still have all 31 rows, with Q31's quota as 3100.0. The file should stay on disk because the import did not finish cleanly. Using 31 distinct rows probably crosses whatever batching the direct insert uses, so the count check matters.

The existing screen tests get small additions. After saving a label format I assert that edvServer.Error is null, so a server-side failure cannot hide behind a correct SQLSELECT. On the barcode page I check that the "Sélection" source is preselected. For the INI editor I submit nested section args that change one key and add another, then check both the file lines after the first section and the bound DataTable.

For terminology, I point both the stats INI source and the parametrage INI source at a temp file that holds only "TypeCépage=SAISIE" under [Quais]. Looking up Sélection should give the default input "LISTE". The HTML should show Cépage with the string icon. Saving SAISIE should append "TypeSélection=SAISIE" without touching the existing line. The temp file names are prefixed with Application.Database so that parallel test databases do not collide.